The police car's crash handling still sends the collision sound and screen shake under notification names that the rest of the game no longer uses. It also still pulls in several namespaces it does not need. Both collision paths should raise the same sound and shake notifications as the rest of the game does today, so that these effects keep working.

When PoliceCar detects a bounds intersection, it sends two notifications through Facade.Instance. One is AppConst.PlayEffect with "car-collision", and the other is Note.SCREEN_SHOCK. It then increments LocalDB.destroyPoliceCarNum and sets IsCollider. This happens in two places: the branch that checks `item != this`, and the second loop. The other scripts are moving their notifications onto NotificationHelper or Constant. AchievementDlg already sends its click sound as NotificationHelper.PLAY_SOUND, and GameUI and Game use NotificationHelper.SHOW_PAUSE. If PoliceCar stays on the old names, its crash sound and shake will probably not reach whatever now handles them.

I'll switch both sites to NotificationHelper.PLAY_SOUND with the same "car-collision" argument, and to NotificationHelper.SCREEN_SHOCK. The counter and flag logic stays as it is. I also want to drop the IceUnityAction and HOTween usings. I still need to check that nothing in the file uses tweens, and that NotificationHelper defines SCREEN_SHOCK, before I rely on it. A test should confirm that a police car collision raises PLAY_SOUND with "car-collision" and SCREEN_SHOCK exactly once per hit, in both paths.